The game's usage heartbeat still posts to the stats server over plain http, and it should go over https instead. The thread that sends it also never stops: it keeps running after its Admob object is destroyed and after the player quits. The console host has to force the process to exit because of it. Destroying the Admob, or quitting the game, should end the heartbeat thread, at the latest after its current wait. The heartbeat tests should prove both things: the post arrives over https through a proxy, and quitting ends the thread.

Right now `Admob` creates a `DThread` as a local inside its start-up code, starts a `Thread` on `st.run`, and then drops the reference. `run` loops on `while (true)`. On each pass it posts, unless `Admob.paused` is set, and then waits 60 seconds. `OnDestroy` is empty. Nothing holds the `DThread`, and nothing could tell it to stop even if something did. That is why the console `Program` carries a comment saying the heartbeat never ends by itself.

I'll keep the `DThread` in a private field `st` on `Admob`. `OnDestroy` will set `st.stopthread` when `st` is not null, and `run` will loop on `!stopthread`. I'm avoiding `Thread.Abort` because it is blunt, and making the thread a background thread would not stop it when the Admob goes away. A flag checked at the top of the loop is plain, though it has a cost: the thread only notices after its 60-second sleep finishes. The `Program` comment should say that honestly. `Program` should also call `Engine.Shutdown()` before `Environment.Exit`, so the Admob is actually destroyed. I still need to confirm that `DThread` has a `stopthread` field that can be set from outside. If it is not volatile, that deserves a look too.

For https, the request URL changes scheme. The heartbeat test then has to change with it. The fake stats server must speak TLS with a generated certificate, written to a temp PEM file. The game process gets `SSL_CERT_FILE` pointing at that file and `https_proxy` instead of `http_proxy`. Through a proxy, the server sees a tunnel to port 443 and not an absolute-URI POST. So the log assertion should expect the host:443 form followed by `POST /FriUserMonitor.do`. The device-id body check stays as it is.

The stop behaviour needs its own test, and it can't wait a minute. The plan is to launch the game, reflect out the private `st` from the `Admob`, run `quit`, and call `Engine.Shutdown()`. Then I call `run` on that `DThread` directly on a fresh thread. Since the flag is already set, `run` should return at once, and I assert it joins within 5000 ms. `Admob` probably counts its instances in a static `COUNT`, so the test resets that to 0 to let a later launch keep its own Admob.